The doc comments in ThiefTests open with "Job 24:", a label from a work plan that tells a reader of the tests nothing about what they check. Those labels should go, so the comments describe only the thief, pig, cow and bird behaviour under test.

The class summary of ThiefTests and the comment on the bag-thief test both begin with "Job 24:". The rest of each comment already says what matters: thieves leave their SpawnThiefPlace with loot, the bag thief drops hat and bag when shot, the pig falls out, the cow is let go, birds fall when shot, and the points are paid at level 3 with x1.1. The prefix points to a plan item and will go stale, so I drop it and capitalise the next word so each sentence still reads cleanly. I change only comment text. The test code, names and asserted values stay the same.

Other test files probably carry the same kind of prefix, and those need a look so the style stays consistent. This is a comment-only change, so no new test is needed. The existing tests should behave exactly as before.